The console's sign-in still sends the email and password to the API's GetUserByLogin as query-string parameters on a GET. The API now takes sign-in credentials only as form fields in a POST body, so console sign-in has to send them that way to keep working.

Right now the console controller builds the GetUserByLogin address by escaping email and pwd into the query string and sends a GET with the token header. On the RestWeb side, GetUserByLogin is becoming an HttpPost action that binds email and pwd with FromForm. A GET with query parameters would then no longer reach it; the tests expect NotFound for that. The simplest fix is to drop the query string, switch to HttpMethod.Post, and put both values in a FormUrlEncodedContent.

FormUrlEncodedContent handles the encoding, so the Uri.EscapeDataString calls are no longer needed. The token header logic stays as it is. Registration in the other controller moves the same way, with email and pwd in the form body and the other fields still in the query, so the two calls match. The tests should pin down that a form POST signs in and that the old GET no longer does.